When a user picks Repair in the setup dialog and a component's repair fails, the finish page still reports success. Repair failures should be reported the way install failures already are: show that it failed and name the component that failed, so users are not misled.

Today the finish step for the Repair action calls ShowWaitDialog with RepairComponents, throws away what comes back, and always sets TitleDescriptionText to InstallSuccess. RepairComponents always returns an empty string anyway. Each component's outcome goes only into its InstallResult column. So a failing msiexec /fa can't reach the UI. The install path already returns a component ID on failure and formats "InstallFailed" plus the localized name. I'll mirror that rather than read the data table afterwards in the form. RepairComponents will track the first component whose result is Failure and return its ID, while still running the rest. The finish page will then use the same empty-or-failed formatting.

The test registers the host, base and prerequisite products and stubs msiexec.exe to exit with 5. It chooses Next on RemoveRepairDialog and then drives the install UI, ticking BaseProduct. It should pin two things. The single installer call starts with "msiexec.exe /fa " plus Bin. The finish text is "Installation failed.\nAnalytics Pack", which probably comes from the prerequisite ID's localized name.